The UI tests repeat the same scroll-list gesture everywhere. Each one sets the cursor, presses, moves, ticks and releases by hand, and then polls two timers to wait for the scroll to come to rest. That duplication makes the tests noisy and easy to get subtly wrong. I want these steps expressed once and reused by every scrolling test.

The Phone test helper already has tap and call, and it reaches private members through get. Several tests still do drags by hand: they position Cursor via PointToScreen at the start point, call the control's mouse-down handler, move the cursor to the end point, call the drag-timer tick handler, and then call mouse-up. Many tests then pumpUntil both tmrAnimate and tmrSnap are disabled, and that condition is written out each time. The handler names differ per control (ucScrollList_MouseDown/tmrMov_Tick, temp_MouseDown/tmrMove_Tick, ucAllSongsList_*), so the helper has to take them as strings, the way tap does.

I'll add a drag helper that takes x, fromY and toY and does a single tick. That is enough for the existing tests, which only check a fixed offset such as -100. I'll also add a settle helper that waits for both timers. One test currently asserts y before mouse-up. With the helper it asserts after release, which probably holds because the release starts the fling animation rather than moving y right away, but that test needs a check. The callers then switch over to the helpers.